Three of the DataInfo retrieval methods (for a group, for a list of groups, and for a session) store the result of GetDataInfoFromListOfShots in a temporary variable and then return it on the next line. The goal is to return the result directly, so the methods read more clearly. Behaviour must not change.

GetDataInfoFromGroup, the method that flattens a collection of groups through SelectMany, and GetDataInfoFromSession all end the same way. Each builds a List of shots, passes it with param and calculation to GetDataInfoFromListOfShots, assigns the result to a local named data, and returns data on the next line. Nothing reads data in between, so the variable only adds noise. I'll return the call directly in all three.

I'm keeping the shot-gathering lines as they are, including the ToList calls. The comment in the group method says the list-based path needs a list. Merging the whole method into one expression would be a bigger stylistic change than this cleanup calls for. The Dictionary-returning siblings, GetAllDataInfoFromGroup and GetAllDataInfoFromSession, are outside this cleanup. Nothing else depends on the local, so no other code needs to change. A new test isn't needed because the behaviour is the same. The existing tests for these three methods should keep passing, returning the same DataInfo for a given group, set of groups, or session.